In SetRecipePathMemento, the two undo-target indices are held in locals named i and i2, which do not say what they index. Readers have to work out which is the path box and which is the save-mode combo box. The names should make that clear, with no change in behaviour.

SetRecipePathMemento looks up ptbPath and cBoxSaveMode in undoTargets and keeps the two positions in i and i2. It then builds a RecipePathMemento from those positions, Settings.RecipePath, and a save mode. The save mode is RecipeSaveMode.XML when the path does not end in ".rpf" and RecipeSaveMode.File otherwise. The argument order matters: path index, path, save-mode index, mode. With names like i and i2 it is easy to swap the two indices without noticing. I want to rename them pathIndex and saveModeIndex so each one names its control.

This is a rename only. The lookups, the isAbsolute check, the comment and the constructor call stay as they are, and other files get the same kind of cleanup. No behaviour changes. An undo/redo test for changing the recipe path and save mode should still pass without edits and can serve as the check.